Several files under the Galmeria.Phoenix.BusinessLogic.PrescriptionEngine namespace still carry using directives that their current code probably no longer needs. This adds clutter and ties those files to namespaces they may not actually rely on. The files should reference only the namespaces they currently use, and they should still build.

In this file the header imports Syrora.AudiologyService, Syrora.MpConfig and Galmeria.Phoenix.BusinessLogic.RationaleEngine. It also imports the Variabilities utilities, the PersonGainRules engine helpers, and a CommonResources alias pointing at Prescription.Base. I believe those last three have no remaining references in the body, so they only widen the file's dependencies. The same pattern repeats across sibling files in this namespace, including logger aliases, exception namespaces and legalizer namespaces. I plan to handle all of them in one sweep.

I'm commenting the directives out rather than deleting them so they are easy to restore if a reference turns up later, for example the CommonResources alias or an extension method picked up through one of these namespaces. The main risk is exactly that: an extension method or alias that is used only implicitly. To rule it out I need to confirm the project still compiles, and that every file in this group does too. A plain build is the check that matters. Behaviour should stay the same, so the existing prescription tests should pass without any change.